When Calnovia single-layer is chosen with the carrier profile Profi05 (or Profi Plus), no rail type is found for the system. The bill of materials after "Statik berechnen" then lists only the modules, with no hooks, Profi rails or connectors. Each carrier profile offered on the page should resolve to its rail type from the supplied Calnovia tables, so that the parts list is complete.

In TraegerProfilArt, the function that maps the profile's TextKey to a rail type asks getDatabase_CalnoviaSchienentyp for names such as "ECO", "SOLO" and "Z15_unten". For PROFI_05 it asks for "ProfiFuss", and for PROFIPLUS it asks for "Profiplus". The final fallback for an unmatched or empty key also uses "ProfiFuss". The supplied rail-type table now carries several types, and their identifiers appear to be upper case, "PROFI" and "PROFIPLUS", like "ECO" and "SOLO". So the lookups for Profi and Profi Plus probably return Nothing, and everything downstream drops out. That matches the symptom of a parts list holding only modules.

I'll fix the lookup names rather than add aliases to the table, so that the mapping uses the same spelling as the data. The fallback has to change with them, and so does its comment, or an unknown key would still resolve to nothing. I should check whether the comparison in getDatabase_CalnoviaSchienentyp is case-sensitive, and whether any other caller still uses the old names.

For tests, the start test should assert that every profile from getTraegerProfilArten gets a non-null rail type, instead of counting a single table row. A single-layer Profi05 run should show the placed hooks, Profi05 rails rather than the SOLO rails 41336 or 41337, and "ProfiVerbinder".